The test project keeps its own copy of the SQLite query code instead of going through StreamContext, so the two can drift apart. Tests should run their queries through StreamContext itself. After a rollback, the context should also be left in a clean state that later queries can use.

The test helper Sql builds a SqliteConnection from the "ixlelin" connection string, binds @p0, @p1 and so on, and reads rows whole. StreamContext already does exactly that, so I am replacing the helper body with a call to StreamContext's Query. The test assembly probably needs to reach non-public members of StreamContext, so I am granting it internals access instead of making those members public. While I am in this file, I am updating the class comment to say plainly that this is SQLite through Mono.Data.Sqlite, in place of the SQL Server the screen was written against.

The rollback path nulls _Transaction and closes _Connection, but it leaves _Connection pointing at a closed connection. Code that decides between the shared connection and a per-command one probably looks at whether _Connection is set, so a stale reference could send later commands to a dead connection. I am nulling it alongside the transaction. A test should show that Query still returns rows after a writeable context has rolled back.